Each plug-in, when it sets up its configuration service, currently uses a cache that is shared across the whole process. Plug-ins running in the same front process, or several plug-in instances in tests, can therefore see each other's cached configuration. Each plug-in needs a cache of its own so that cached data stays separate.

Right now the FrontPlugin constructor passes a bare `new CachingService()` into `PluginConfigurationService`. As I understand LazyCache, the parameterless constructor is backed by a default provider that is shared across the whole process, so every plug-in, and every `FrontPlugin` a test creates, reads and writes the same cache. A value cached by one instance can leak into another. The new tests probably create several `FrontPlugin` instances that point at different harness URLs in one process, and there this sharing would make results depend on test order.

The fix is to build the `CachingService` on its own `MemoryCacheProvider` that wraps a new `MemoryCache` with default `MemoryCacheOptions`. This keeps the LazyCache API that the configuration service already uses. I add the LazyCache.Providers and Microsoft.Extensions.Caching.Memory usings, plus a short comment explaining why the default constructor is avoided. I still need to check whether the cache should be disposed in `Dispose`. A test should show that two plug-ins created one after the other in the same process do not see each other's cached configuration.